Every report form's Generate method has to cast record.Data to an object array before it can pick out a field. This clutters dozens of forms, and a wrong data shape is only caught at run time. Record data should be typed as an array of values, so forms index it directly and callers must supply an array.

In this page-header form, Generate reads four items from record.Data. These are the page number, a one-character field, the timestamp and a full-width line. Each read goes through a cast to object[] and then a cast to string. The object[] cast is needed only because Data is probably declared loosely on KMPRuntime.Report.OutputRecord. I would rather make the property itself an array than keep the casts or add a helper that wraps them. A typed property puts the check at the point where records are built.

That changes a shared type, so every form that reads Data has to drop the outer cast at the same time. The export, import and summary forms, including those under P_SRoMaj, iExport_1_79, iImport_1_79_1 and iExport_150_211, all need it, and the code that builds OutputRecord values still needs a look to make sure it passes arrays. The string casts stay, so a non-string item still throws. Column positions, widths and alignment stay as they are. A test should build a record and check the output, for example that page 7 prints as "  7" and the timestamp ends at column 83.